The native allocate-then-construct blocks in the H.264/H.263 codec wrappers are written inconsistently. Some use throwaway temporaries, and the raw block is named "ptr" in some places and "allocated" in others. I want one uniform, readable form across the codec wrappers, with behaviour kept exactly as it is.

In this decoder constructor, `NativeMethods.New` allocates the `InternalH264ACC` block into `pimplTemp`, and `pimplTemp` is then copied into `pimpl` and never used again. The 160-byte `H264Decoder2` block is held in `ptr`. If `ConstructH264Decoder2` throws, the catch frees `ptr` with `NativeMethods.Delete(ptr, 160u)` and rethrows. A null allocation stores null. Nothing here is broken. The problem is readability: the temporary adds nothing, and `ptr` doesn't say that the variable is raw, not-yet-constructed memory.

I'll assign the allocation straight to `pimpl` and rename `ptr` to `memory` in the null check, the constructor call and the Delete. The H.264 decoder, both H.264 encoders and the H.263 decoder and encoder get the same rename. In the H.263 versions I also drop the `created` temporary and assign to `decoder`/`encoder` inside the try. That doesn't change the outcome, because the catch rethrows, so the field is only reached on success. This is a pure rename and tidy, so existing tests should pass unchanged. Any test worth having would check that a throwing constructor still frees the same-sized block and rethrows, and that a null allocation still leaves the field null.